Cancelling "Generate image" on a product's Pictures tab loses the existing thumbnail. The old thumbnail file is deleted and the product's thumbnail references are cleared before the user has picked anything. So closing the thumbnail tool without confirming leaves the product with no thumbnail at all. Cancelling should leave the current thumbnail and its stored file exactly as they were.

Right now the generate handler fetches the picture's SQLFile and, before it even reads sFile.Data, deletes the file named by ActualItemObject.IDThumbnail and blanks both Thumbnail and IDThumbnail. A comment there admits this happens whether or not an image is obtained. The dialog result is only checked later, so a cancel runs after the damage is done. The fix I want is to move the deletion into the branch where f.ShowDialog() returns OK, right before the new temporary thumbnail is written. I also drop the early clearing of Thumbnail and IDThumbnail. I need to check that the OK branch assigns fresh values to both, because it probably does and the old blanking would only be redundant. I'm not going to add a restore-on-cancel step, since deferring the delete is simpler and leaves nothing to roll back.

The test should take the path where the thumbnail is built from the stored record. Setting intSize to 0 on the picture's DSG_SQLFile row is meant to push it there. The test opens the product, goes to tpPictures, and uses a timer to close the ThumbForm when it appears. It then edits another field so there is something to save, saves, and asserts two things: strIDThumbnail in Product is unchanged, and exactly one DSG_SQLFile row with that ID still exists.